The Info menu entry in the main window is not covered by any test. Add a test that confirms choosing Info opens the About box with a logo image, a version label and a German "Info über" title, and that OK closes it.

The existing FormTests already open Form1 and check things like the window being disposed. They reach private controls through a GetMember helper. Nothing yet exercises the Info menu item. I want to click InfoToolStripMenuItem through PerformClick and then find the dialog. Application.OpenForms filtered to _AboutBox with Single() finds it, and Single() also fails if no box opens or if more than one does. The underscore in the type name is unclear, but that is the type I have to look up.

The assertions should pin down what a user actually sees. LogoPictureBox must have an image loaded. LabelVersion must start with "Version ". The window title must start with "Info über ". Clicking OKButton must dispose the box, which means the dialog is probably shown modelessly or in a way that lets the test continue. I still need to check how Form1 shows it. Wrapping Form1 in Using keeps the main window from leaking into other tests.